The StartTests that launch a separate client process and then close it are flaky on a busy machine under Mono. Exiting through the File menu sometimes never exits, because the keystroke that picks Exit can land before the menu has appeared. Slow shutdowns also overrun the wait. These tests should pass reliably without depending on timing luck.

Right now the menu-exit test activates the main window and sends "alt+f x" in a single xdotool call with a fixed 300 ms key delay. It then waits 10 seconds for the client to exit. Under Mono the File menu is its own unnamed top-level window. If it has not mapped when "x" arrives, the key goes to the main window and nothing happens. A longer delay would only move the race. So I count the visible windows whose name is empty and then send alt+f alone. I use ClientHarness.WaitFor until that count goes up, and only then send "x". Counting, not just checking for one, copes with unnamed windows that already exist.

The exit waits, 10 seconds here and 15 seconds in the signal test, are too tight when another process is starting. I raise both to 30 seconds. WaitFor's own deadline goes from 15 to 60 seconds so the new menu wait and the other waits also have room. The tests should pin down an exit code of 0 after the menu choice or signal.